The royalty form, like several other forms, calls helpers on the typed dataset tables whose names say nothing: lhw, lqy, lqn, lqm and ndk, plus a result flag on the royalty breaks dialog called ctx. Nobody reading the code can tell whether a call looks a row up by key, fetches it by position or counts rows without opening the dataset class. This slows review and invites mix-ups between members whose names differ by one letter. I want these members to carry descriptive names at every call site. The forms must behave exactly as they do now.

In this form, the accrued-royalties loop calls `lhw` on the order table with the order ID. If that returns null, it fills the table from a query and calls `lhw` again. The author column gets its name from `lqy` on the contacts table, keyed by `AuthorID`. The author combo is filled by looping up to `lqm()` and reading `lqn(i)` by position, and the same positional `lqn(SelectedIndex)` is used in three other handlers to get the selected author's `ContactID` or `Name`. The contact editor receives `ndk(0)` from the contact types table. After the breaks dialog closes, its changes are merged only when `breaks.ctx` is false.

Nothing here is broken functionally. The problem is that `lqy` (find by key), `lqn` (row at index) and `lqm` (row count) differ by one letter and mean quite different things. Passing a contact ID to the positional accessor would compile and quietly return the wrong row or fail. Naming them for what they do is the fix: `FindById` for orders, `FindByContactsId`, `GetContactsRow`, `RowCount` for contacts, `GetContactTypeRow` for contact types, and `cancelled` for the dialog flag. The negation at the merge site shows that `ctx` is read as "the user backed out", so `cancelled` fits. I still want to confirm where `RoyaltyBreaksForm` sets it.

I'm renaming the members in place rather than adding descriptive wrappers next to the old names. Wrappers would leave two spellings for the same call. I'm also not replacing them with raw `Rows[i]` casts, since the typed accessors are what every other form already uses. Renaming means every caller has to move together. The payables, product selection and search forms call the same members, the payables form also calls the accounts accessors, and the royalty processor calls the order-items/invoice-items accessors. Those all change in the same pass, and the build will catch any caller I miss.

Behaviour has to stay identical. The order lookup must still return null for a missing ID, so the fallback query and the "n/a" display keep working. Where the selected index is used, the existing guards stay as they are: the `SelectedItem != null` check and the `SelectedIndex >= 0` ternary. The author-changed handler near the `LoadAuthor` call has no guard today, and renaming doesn't change that. The `FindByContactsId(...).Name` call on the accrued grid still dereferences without a null check, just as before.

On scope, the message-string lookups through `ResourceStrings.ResolveString` with numeric keys are not part of this, and I'm leaving them alone. The same goes for `FindByRoyaltyID` and the other members that already have readable names. The dataset class itself, and probably the breaks form, need their declarations renamed to match. I need to look there to make sure each new name sits on the member that did the matching job and not on a similarly named neighbour.

A test should pin down behaviour rather than names. Loading authors with a given `contactId` should still select the combo item whose row has that ID. An accrued row whose order can't be loaded should still show "n/a". The breaks dialog should still merge `RoyaltyBreakPoints` and `Royalty` and refresh the previous-volume box only when it was not cancelled. Beyond that, a clean compile across all the touched forms is the main check that no call site was left on an old name.